The sweeper manager is hard to read and easy to break. Item and bonus class IDs are hard-coded strings like "10001" and "10007". Path-score thresholds and the default quality are bare numbers, even though named values for them already exist in Utils. Several locals have names that say nothing about what they hold (num, num1, num2, tan, shange, valid). Please tidy this file so every ID and threshold reads by name and every local says what it holds. Game behaviour must stay exactly the same: rewards, path checks, shop opening and item lists.

Right now the manager spells out class IDs as literals. ItemKeys is built from "10001", "10002" and "10003". The stone-bonus branch compares bonusType against "10007" for coins and "10005" for treasure. The reachability check treats a score of 0 or anything at or above 90 as impassable. Quality starts at 0, both as a local and as the default of DoBonusPropAnimation. Utils already carries the matching names: MAP_CLASS_ID, BOMB_CLASS_ID, PACKAKE_CLASS_ID, COIN_CLASS_ID, TREASURE_CLASS_ID, UNREACHED_FIND_PATH_SCORE, UNCOVER_FIND_PATH_SCORE and COMMONQUALITY. So the fix is to use them rather than add anything new. Before I switch, I need to check in Utils that each holds exactly the literal it replaces. If any differs, this stops being a pure cleanup.

One constraint matters. The default parameter value of DoBonusPropAnimation must be a compile-time constant. That means Utils.COMMONQUALITY has to be declared const and not static readonly, or the build fails. The field initializer for ItemKeys and the other uses work either way. EquipKeys still holds "10004" and "10005". I'll leave it alone for now rather than guess which Utils names fit it.

The renames are local and mechanical. In DoEndLevelBonus, num becomes exps. In the coin roll, num1 and num2 become roll and coins. In the perfect-cover reward, num becomes coins. The border check's tan and shange become insideX and insideY, which matches the comment about the outer ring. In the shop routine, valid becomes isNeighbor. That one is worth fixing because the old name suggested a validity result, yet the real validity test is the IsValidPosition / IsBlockReachable check on the next line. The neighbour flag is still computed before that check and only used after it passes. I keep that ordering as it is.

A few spots carry needless ceremony. GameObject.Instantiate on a GameObject already returns GameObject through the generic overload, so the cast adds nothing. MagicStone assigns stone.StoneBuff to a temp local only to loop over it, so I can iterate the property directly. The end-level Dbase is built from an explicit object array. If Dbase's constructor takes params object[], I can pass the key/value pairs straight in. I need to confirm that signature before relying on it; otherwise the call would pick a different overload or fail to compile.

I'm rejecting a broader sweep, such as replacing the hard-coded 20 in the perfect-cover formula or the "num" and "type" keys. Those don't have Utils names I'm sure of, and inventing constants would widen the change past a readability pass. The comments describing the 0/90 rule and the level formula stay accurate, since the values don't move.

Since nothing should behave differently, tests should pin the equivalences. Each Utils constant used here should equal its former literal. The reachability check should still return false at 0, at 90 and above, and true at 89. The coin bonus should still be roll × Level × ChapterID, so a roll of 3 on level 2 of chapter 4 still gives 24. The perfect-cover reward should still give PREFECTCOVERCOINBASE × 23 for chapter 2, level 3. The shop dialog should still open only for a neighbouring, valid, reachable shop. The end-level bonus should still grant the level's experience.